Searching in the sales list does nothing. Whatever is typed in the find box, with or without a manufacturer chosen, the grid only ever shows every row for the current branch. Users need the typed search, and the manufacturer choice where one is picked, to narrow the list while still staying within their own branch.

Right now the search branch builds a `RowFilter` on `source` from `find`, and when a specific manufacturer is picked it also adds `mfrid`. Straight after that, an unconditional assignment sets `source.RowFilter` to only the `Brnid` test against `GlobalClass.GlobalBrID`. That throws the search filter away, so `dgvsale` always shows the whole branch. There is a second fault in the manufacturer case: the string opens a parenthesis before `invno` and never closes it. Its effect never shows in the grid because the expression gets overwritten before `dgvsale` is bound. Once it stops being overwritten, the unbalanced expression would probably fail to parse.

I'll close that parenthesis. I'll then fold the branch test into whatever filter already exists, wrapping the existing expression in parentheses and adding `and Brnid = ...`. The parentheses keep its internal `or` terms from escaping the branch restriction. Assigning the branch filter first and appending the search afterwards would also work, but that means touching every branch. One thing still needs a look: what `RowFilter` holds in the non-search path. If it can be empty, wrapping it gives "()", which is probably not a valid expression. Tests should check that a search term narrows the rows, that the manufacturer filter parses and applies, and that rows from other branches never appear.